In the cap script _XiKouPingGai_S, the euler-angle correction code stores its result in a local named `vector3`, which says nothing about what the value is. The same generic name appears in both the flipped and the upright branch. Rename it so readers see it holds the cap's new euler angles, with no change in behaviour.

Today both branches call Vector3.RotateTowards on the transform's current eulerAngles. One branch targets (0, 0, 180) and the other targets zero. Both pass a max angle step of 0 and a magnitude step of 10, store the result in a local called `vector3`, and assign it back to eulerAngles. As the existing comment says, that keeps the direction of the euler vector and only nudges its length. Calling it `vector3` repeats the type and hides the meaning, which is the new euler angles about to be applied. I'm naming it `newEuler` in both branches so they read the same way. This matches the renames going in alongside it elsewhere, such as `spoutPos` and `gmeLinked`.

This is a rename and nothing more. The RotateTowards arguments, the z < 179 check and the pinned-height logic after it stay as they are. Each branch declares its own local in a separate block, so reusing one name in both cannot clash. No test is needed beyond confirming the script compiles and the cap still corrects its tilt exactly as before.